Unit diagnostics has two off-by-one faults. When the expansion unit code list is built, the first unit code is always skipped, so one unit's profile row never appears. Also, when the caller search index equals the number of FB call-tree entries, the instance check reads one entry past the end. Both should respect the real bounds.

In the loop that fills usExUnitCodeList, usCharDeviceValue[0] is the unit count, clamped to 16 when it is larger, and the codes follow at positions 1 onward. The loop starts at i = 1 and adds usCharDeviceValue[i + 1], so it begins at position 2. The first code is dropped and only count − 1 codes are returned. A count of 1 gives an empty list. Starting at i = 0 takes positions 1 through count, one code per unit, and the comment should say so. A count of 0 still gives an empty list. The clamp to 16 means the last index read is 16, so usCharDeviceValue needs to hold at least 17 elements. I still need to check where that array is sized.

In the call-tree check, `Count >= iCylinderSearchIdx` lets the index equal Count, and then m_stFbCallTreeInfoList[iCylinderSearchIdx] is out of range. The fix is a strict `>`. Tests should cover a count of 1 producing a single code, 16+ producing sixteen codes, and a search index equal to Count producing the empty-string path without an exception.